The selection object's two most-used members are named B() and b(). One asks whether exactly one item is selected and the other returns that item. The names are unclear and differ only by case, so conditions such as "single selection that is a ChartSettings" are hard to read and easy to get wrong. Callers across the command handlers and containers should read clearly, with no change in behaviour.

In this file the chart-settings commands get the project's selection through GetActiveNode().GetProject().O(). The enable check tests B() and then whether b() is ChartSettings. The execute paths cast b() to ChartSettings with `as` and guard with a null check. From how these are used, B() means "exactly one item selected" and b() means "the first (only) selected item". Nothing in the names says so, and B versus b is an easy slip to make. I'm renaming them across the selection API to IsSingle() and GetFirst(). I'm not adding wrappers beside the old names, because that would leave two spellings in use.

This is a pure rename, so the logic stays as it is. The enable check still short-circuits on a null active node. The execute paths still go through `as` and a null test, so a non-ChartSettings selection is still skipped. Every caller has to move at once: the flow-shape toggle, the link-based handlers that go through V().O(), and the container drawing and rename code. Other call sites probably exist and still need a sweep. The build itself is the main check. A test could pin down that a single selected ChartSettings enables the command and that an empty or multiple selection disables it.